On the Mac build of Classic, nothing checks that a live match works end to end the way a player reaches it from the menu. That path is: create a server, connect as a licensed player, start a live match from the start dialog, play a word on the match page, and see it arrive at the other player. Regressions in the menu wiring, the page or the keyboard input can therefore go unnoticed. Connecting from the menu should also not try to log in as a player when the client never connected.

Today the tests cover parts of this path separately. ClassicStartTests brings up the menu page through a private Start. LoopbackTests sets up a register of made-up licensed players. ServersTests places a stored token. None of them drives the full flow through the real menu and match page. In ClassicConnector.InitClient, the code creates a ClassicClient, calls Init with the address and port, and then always calls SendTryConnectAsPlayer(false). It does this even when the underlying connection did not come up.

That unconditional send looks wrong to me. The comment says it mirrors what the local client does once created, but the local client is already connected at that point. I will guard the send with OnlineClient.IsConnectedAsClient so a failed or slow connection does not trigger a player log-in on a dead socket. I still need to check whether base.InitClient, or the connection handling, logs the player in later when the connection completes after this call. Otherwise a late connection would leave the player unlogged.

For the test, I want to go through the UI rather than call ClassicClient methods for both sides. Calling the client directly would be simpler, but it would skip the menu buttons, the start dialog and the keyboard placement on the board, and those are exactly what is untested. So I will click buttons found by their visible text in the visual tree of the current page and its displayed dialogs. I will send keys through ClassicAppDelegate.PressesBegan, the same way a hardware keyboard reaches the app. Only the opponent is driven directly, as its own ClassicConnector client joining the room by GameRoomId. A second UI instance is not needed for it.

There are several edge cases. Earlier tests can leave dialogs open, so I dismiss everything except the UserValidationKeyDialog. Turn order is not fixed. If it is not the player's turn, the opponent skips the round, waits for round 1's result and signals ready for the next round, as its page would. The word must be playable by typing, so I pick a horizontal solution from FindWordsHelper.FindBestMoves with no jokers. The cursor probably starts at the centre square, column 7. The first left arrow probably only activates it, and further left arrows move it to the word's starting column. I also wait until the page allows a manual word and shows no dialog before typing.

Other pieces need to change too. ClassicStartTests.Start becomes internal so this class can reuse it. The constructor starts a stub FederationServer with a players file for 2001 and 2002 and writes its address into base_url.txt in the app data folder. The licensed account and token are placed in the state the licensed log-in leaves them before "Connexion" is clicked. Dispose has to undo all of this: disconnect the opponent, disconnect and destroy the server on the main thread, clear AccountInfo, restore StoredIsNotLicencie, pop back to the menu, stop the stub and delete the address file. The class joins the "MacHost" collection so it does not run alongside the other tests that use the same page.

What the test should pin down is the outcome the other player sees. The opponent's RoundsResults must gain an entry for the player's id, and its WordPoints must equal the Points of the chosen move. That proves the word placed with the keys on the real page was the one scored and sent.